Loading a record whose SeasonCode, AcresCode or SpreadMethod column is null fails. The null comes back as an empty string, and the integer conversion throws on it, so the whole entity cannot be read. Rate already handles this case. These three fields should do the same and fall back to their usual default values, so that records with missing values still load.

Right now each of these fields is read with record[...].ToString() inside a try/catch. The catch only covers a missing column, where the value falls back to "0" for SeasonCode and SpreadMethod and "-1" for AcresCode. A DBNull value does not throw. It turns into "", and Convert.ToInt32("") then throws a FormatException outside any try. The existing comment even notes that only Rate maps "" back to "0". The simplest fix is to copy the Rate pattern. After the read, if the string is empty, I reset it to the same default the catch uses for that field: "0" for SeasonCode and SpreadMethod, "-1" for AcresCode.

I could instead wrap each Convert.ToInt32 call in a try. That would also quietly swallow real garbage values, which changes behaviour beyond the null case, so I'm only handling the empty string. I'll also reword the comment so it describes the new behaviour. A test should load a record where each of the three columns is null and check that it gets 0, -1 and 0 respectively. It should also check that non-empty numeric values are still parsed unchanged.